Content building for the player's weapons is tangled. Ability files pull helpers from a weapon-specific static class, and one weapon's build kicks off the others. Each bow projectile also has to wire up its own aim view by hand. Shared helpers, status effects and the pickup layer should live in one item-level place, so each weapon's abilities build independently and without repeated setup.

Right now the bow file imports `Play.WeaponBuild` statically to get `Projectile`, `Bow`, `Shot` and similar helpers. It then sets `aimViewPrefab` on both the stuck arrow and the flying arrow to `AvatarContent.aimView`. The sword-and-shield file calls `WeaponBuild.Build()` at the top of its own `Build` and reads a `strength` field. The avatar's `PickupCollector` masks on `GameLayer.AvatarAttack`. The setup order is hidden inside whichever weapon builds first, and the aim view is copied by hand.

I'll point these files at `Play.ItemContent` with `using static`. That lets the `Projectile(...)` helper take care of the aim view, so I drop the manual assignment in the bow file. I'll also probably have to check that the helper assigns it for both "StuckArrow" and "Arrow". In sword-and-shield I stop calling `WeaponBuild.Build()` and look up strength as `statusEffects["IncreaseStrength"]`. The pickup mask moves to `ItemContent.PickupLayer`. Something still has to run the `ItemContent` setup before any weapon builds, and that caller needs checking. A test should confirm that both arrow projectiles still get an aim view. It should also confirm that Blood Rush applies and then modifies the IncreaseStrength effect.